LiveBoard misbehaves when run under Mono on Linux. With a page enlarged, turning the mouse wheel over it does nothing unless the enlarged box already has focus, so wheel zoom seems broken. Saving to PDF fails where Windows fonts such as Arial are missing. Right-clicking a page offers no menu for calibration, saving, deleting or camera settings, so those actions are hard to reach. The app should behave on Linux as it does on Windows: the wheel zooms whatever enlarged page is under the pointer, PDF saving works, and each page has a right-click menu.

Today the form hooks `PB_MouseWheel` to each `myPictBox.MouseWheel` when it adds the box to `panel1`. That works on Windows because the wheel message goes to the control under the pointer. Mono sends it to the focused control instead. So when a page is enlarged and some other control holds focus, `PB_MouseWheel` never runs and the enlarged box never zooms.

I don't want to chase focus by focusing the box on mouse enter. That takes focus away from other controls and is easy to break. Overriding `WndProc` on every box would also miss the case, because the message never reaches the box at all. A message filter sees the wheel message before any control gets it. So `Form1` will implement `IMessageFilter`. It registers right after the mutex is created and unregisters in the shutdown path beside `StopWatcher()`. Whether that shutdown path also runs for a second instance that closes at the duplicate check still needs a look. If it doesn't, process exit covers it.

The filter only acts on `WM_MOUSEWHEEL` (0x020A), and only when `FullScreenPictureBox` is not null. I use `Cursor.Position` mapped through `PointToClient` rather than reading coordinates from lParam, and I check the point against `ClientRectangle`. A wheel outside the enlarged box returns false and goes on as before. A wheel inside builds a `MouseEventArgs` and calls `PB_MouseWheel` directly. Then it returns true, so the focused control doesn't scroll at the same time. The delta is the signed high word of the low 32 bits of WParam. I take it as `(short)((long)m.WParam >> 16)`, which keeps the sign on 64-bit pointers, where a plain int cast could throw. Any message other than the wheel message passes through untouched.

The PDF caption breaks for two reasons. The newer PdfSharp renames the style enum, so `XFontStyle.Regular` becomes `XFontStyleEx.Regular` in the caption code. Separately, "Arial" may not resolve at all. Program setup installs a fallback font resolver so `new XFont("Arial", ...)` no longer fails on a bare Linux machine. I leave the caption code itself alone, including the `ParseExact` on the page name and the 20 pt band.

For the right-click menu I add a designer-style `contextMenuStrip1` with four items: calibration, save, delete and camera setting. Each has its text from resources and a click handler. The strip also has `Opening` and `Closing` handlers. I assign it to every new `myPictBox` where the box joins `panel1`, so each page has the menu. The handler names (`CalibrationToolStripMenuItem_Click`, `SaveToolStripMenuItem_Click`, `deleteToolStripMenuItem_Click`, `cameraSettingToolStripMenuItem_Click`, `contextMenuStrip1_Opening`, `contextMenuStrip1_Closing`) must exist in the form. The resource file needs the matching entries. I still need to check both, along with the `SuspendLayout`/`ResumeLayout` pairing. The new zoom tool window and settings dialog depend on `FullScreenPicBoxZoom`, `FullScreenPictureBox`, `imgFileFormat` and `saveFolderPath` being reachable from outside, and their access needs checking as well.

Tests should pin down several cases. A wheel over the enlarged box under Mono zooms in the right direction for both delta signs, even while another control has focus. A wheel with no enlarged box, or outside it, behaves as before. Non-wheel messages are never swallowed. A PDF saves with a caption on a machine without Arial. Every page, including ones added later, shows the four-item menu on right-click.